Sales bills (销售出库单) cannot be saved and posted today. The posting manager looks up bill types by name, and "SaleBill" has no data-access or business layer behind it. We need the sales bill to save its header, detail lines, per-line serial numbers, receiving accounts (only when the bill uses multiple accounts) and member-point records, the same way the sales-return bill already does. We also need member-card validation before posting. The serial-number and point-record saving logic should not be copied a second time, because the sales-return bill already has its own copy.

Today the sales-return DAL carries two pieces of logic inline. The first loops over each detail's Serials and calls the UP_PD_SaveSellRetSerial procedure with BillTypeID, BillNo, BillDID, GoodsID, WhsID, Serial and Remark. The second deletes from PD_VipCardBillScore for the bill and then inserts one row per VipCardScoreDetail, writing RecordType as an int and ScoreRemark with an empty string when it is null. A new SaleBillDAL needs exactly the same two routines. Only the procedure name differs for serials (UP_PD_SaveSellSerial), and the point logic is the same.

Instead of copying them, I move both into the shared parent DAL. That parent already has SaveMulAccounts, which takes plain bill type and number rather than a bill model. I follow that style, so SaveSerials takes the procedure name, bill type, bill number, DID, goods, warehouse and the serial list. SaveBillScore takes the BillScore, type, number and bill date. Using scalar parameters means each bill DAL can call these whatever its detail type is. That is simpler here than making the helpers generic over the detail class. Both helpers are protected, and this file needs a using for D9.Model.Vip. The sales-return DAL then shrinks to one-line calls, and its behaviour should not change.

Ordering matters in the sales BLL. The point calculation has to happen before the header is saved, so ExchangeCent is on the saved row. The score record can only be written after BillIndexSave has produced BillNo. Serials depend on DID, so they are saved after the details. The base BLL gains CheckVipCard, which rejects a card that is missing, whose EndDate is before today (comparing dates only, so a card expiring today still works), or whose Status is not "1". CheckRelation calls it only for non-draft bills that have a card. Receiving accounts are saved only when IsAccounts == 1.

Tests should pin down a few things. Re-saving a bill replaces its point rows and does not duplicate them. A null ScoreRemark is stored as empty. Serial rows carry the right DID for each line. The sales-return bill still writes the same serial and point data as before.